Saving a staged result currently stops with its own "序号必须为整数!" prompt when the number field is not an integer. That prompt should be dropped from the result save. The separate display-order check on the main save ("显示序号必须为整数!") must keep working.

Today the result save handler first checks that the result code is not empty. It then runs int.TryParse on bTextResultNo into resultNo, shows "序号必须为整数!" and returns if that fails. Only after that does it build the ItemID_ResultID key, call SelectData on the staged entry and assign ROWNO with int.Parse on the same text. The parsed resultNo is never used, so the number is parsed twice. I am taking out the TryParse block and its message and leaving the single int.Parse.

The edge case matters here. An empty box or a lone "-" no longer gets a friendly message; int.Parse throws at that point. I am adding a comment there so this is visible. Whether the number box already limits its input still needs a look. Until that is confirmed, this path stays a real concern, and I am not treating it as covered.

The UI test has to change with it. It should drop the step that types "-" into bTextResultNo, expects the prompt and then resets the field to "2". It should still save the second result, then type "-" into bTextIndex and assert "显示序号必须为整数!" on tsBtnSave. That keeps the display-order validation pinned down.